When the selected storage item changes while a previous item is still loading, the details pane can get stuck. The newly requested item is never loaded, so the pane shows nothing or stale details. Cancelling a load should still leave the pane loading the most recent item.

At present, a change to the selection or item info while `_loadingWorker.IsBusy` calls `CancelAsync()` and leaves `_storageItemLoadQueue` as it is. When the worker finishes, the completion handler only drains the queue if `!e.Cancelled`. So any request that gets queued after the cancellation is dropped whenever the run ends cancelled. Nothing restarts loading, and the pane never catches up. Old entries that piled up before the cancel are also not cleaned out when the run ends cancelled.

My fix is to clear the queue at each place that cancels the worker, and then drain the queue on completion whether or not the run was cancelled. Clearing at cancel time throws away obsolete requests, so whatever lands in the queue afterwards is what the pane should show next. The drain loop appears to keep only the last dequeued item, which fits. A test should change the item quickly while a load is running and check that the final item's details appear. It should also check that clearing the item during a load leaves the pane showing the no-item text.